Working out a player's level from their experience has a side effect: it changes the stored maximum level. An early-exit scan leaves that stored value only partly computed. The level calculation should not touch that shared state, so repeated calls stay consistent.

CalcGetLevel walks the UserExpMasterData rows and raises the m_maxLevel field for every row it visits. It stops at the first row whose exp is greater than nowExp. That means the field only holds the true maximum when the scan reaches the end. After an early break it holds a partial value, and that value persists on the object. Anything else that reads m_maxLevel can then see the wrong value depending on the largest experience value passed in so far. The fallback for the case where no row exceeds nowExp also depends on whatever the field held before the call.

I'm making the running maximum a local variable initialised to -1. The fallback then relies only on the current scan, which is complete exactly when level stays below 0. The m_maxLevel field itself stays. Whether other code expected CalcGetLevel to populate it still needs a look, since that code would now have to get the value some other way.

One edge case: with an empty table, the method now returns -1 instead of whatever value the field carried.

Tests should check that experience past the last row returns the highest level in the table, and that repeated calls with different inputs give consistent results. They should also confirm that m_maxLevel is left unchanged by the call.